The test host lets a test press any hotspot, even one in a room the player isn't in or one that is hidden. In the real engine a button that is not active in the hierarchy can't be pressed, so the item tests pass for the wrong reason. The host should refuse hidden buttons, and the tests should walk to the right room first so they keep covering real play.

Right now Host.Call hands the press straight to GuiManager.PushButton whatever the target is. That is why ItemTests can tap "1/-4", "11/-27", "2/-57" or "15/-63" right after Play() and GetItem, while Flags[0] still names another room. Once the host checks activeInHierarchy on the pressed object, whether it comes as a PointerEventData's raycast target or as a plain GameObject, and prints that it is hidden instead of pressing, those taps will do nothing and the asserts on Flags and ItemFlag will fail. I could give the tests a way to skip the check, but that would hide real reachability bugs. A better fix is to travel there the way a player does.

So GameTest gets a small helper that taps the current room's hotspot for the target room, Flags[0] + "/" + room, then waits 0.5 seconds for the zoom to finish. Each item scene calls it before its first tap in a new room, including the second move to room 15 partway through the puzzle test. PlayTests and PuzzleTests need the same step. StartTests also has to drive a frame to end the intro before it taps "0/3". I should check that every move is a direct hotspot from the current room. A chained path would only print that the button is hidden, and the next assert would catch it.